The customer tab is built when the app starts, even when no one is logged in. Anonymous users should not get a customer view. The customer screen should only exist for a logged-in user, since it shows their points, name, barcode and purchase history.

At startup the app fills TabContents with every page, and that includes "Customer" as a new CustomerView, whether or not anyone is signed in. The customer view probably loads account data as soon as it is created. With no session it has nothing valid to show, and it may make calls that fail. The smallest fix is to create the "Customer" entry only when Settings.IsLoggedIn is true. The Settings reference lives in the Models namespace, so that using directive is needed. The other tabs, such as LoyaltyBenefit, stay registered for everyone, because loyalty benefits should be visible both logged in and logged out.

Once "Customer" can be missing from TabContents, every lookup of that key needs checking. Those lookups should handle the absence rather than assume the key is there. The tab also has to be created after a successful login, and probably dropped again on logout or when the server forces a session out. Tests should cover several paths. Log in, then check that points, barcode, terms and history appear. Check that loyalty benefits render without a login. Finally, force a logout through the server and confirm the user sees the "Login Required" alert and is returned to the existing-customer prompt.